The section viewer still uses the old planar direction enum name and the old way of assigning a viewport toolbar through a single preset. These no longer match the updated rendering and geometry APIs used elsewhere. The viewer needs to build again, with the same vertical plane and a pan/zoom toolbar.

Right now the constructor builds the default PlanarDirection with PlanarDirectionType.DipDipDirection, dip 90 and dip direction 180. That is the vertical plane matching the XZ setup. The section viewport gets its buttons by assigning Render.ButtonType.SectionViewerToolbar to the toolbar property. The other viewers that are moving the same way now call set_toolbar with a combination of Render.ButtonType flags: MagnifyingGlass, Zoom and ZoomFit for location, ZoomFit alone for orientation and for the bolt wizard. So I am switching this viewer to set_toolbar too. I will spell out the buttons instead of relying on a named preset: Pan, Zoom, ZoomFit and ZoomWindow. Those are probably what the preset stood for, but I should compare them against the old preset to be sure.

The enum member becomes DIP_DIRECTION_AND_DIP. Dip and DipDirection are still assigned as before, so the starting plane should not change. The viewport must stay non-rotatable and orthographic, because ScreenToPlane works on Plane.XY. A test should check that the default plane is still vertical with dip direction 180 and that the toolbar shows exactly those four buttons.